Saving the player contract table drops players. Only Clubs3 and the contracted players whose Potential is -1 get written back. Any player who is on neither list disappears from the file after a save. Every player record should survive a save.

Right now the save path builds its output list from Clubs3 plus those ContractedPlayers with Potential == -1, then writes that list at PlayerOffset. The old comment even states that other contracted players are never written. Players who belong to neither Clubs3 nor ContractedPlayers are never added to the list, so each save silently loses them. The fix is to add UnlistedPlayers to the same list, right after Clubs3. That means the form has to keep such players when the file is loaded. I still need to check that the loading code fills UnlistedPlayers and never puts a record on more than one list, or the save would write duplicates.

The same gathering logic exists in a second save routine in MainForm. That one also sorts by name key. Both places need UnlistedPlayers added and their comments corrected, so they write the same set of records.

The test should read dPlayerContract.dat back after Save and check that the player numbers come out as exactly 0 through 6, each once. That pins down that nothing is dropped and nothing is doubled. It is a stronger check than the current Contains on number 6.